The customer form and the other forms use several differently named helpers on the global class for the same few jobs: running a statement against the database, formatting a date or time for a query, and filling a dataset. In this file, the new-customer insert calls SQLDate, SQLTime and gbSQLDesktopAccess, while nearby code calls FormatDateForSQL, ExecuteSQL, DbSetData and others. The same job should have one name everywhere. That makes the code easier to read and search, and it makes later changes to database access safe to do in one place.

The new-customer save builds an INSERT into tbClientInfo. It formats the created date with SQLDate(Now) and the last-contact date with SQLDate(sLastContactDate). The next-contact date and time are each written as SQLDate followed by a space and SQLTime. It then runs the statement through globalClass.gbSQLDesktopAccess, passing "INSERT" and the table name so that i receives the new id. If that succeeds, it runs a second statement for the UDF fields through the same call with 0 and empty strings.

Other forms are moving to one vocabulary: FormatDBDate and FormatDBTime for dates and times, GetDataAndUpdate for statements that write, and GetDataIntoDataSet for reads. I'll bring this file in line with that. The argument order and meaning stay as they are: query, id out-parameter, operation, table, and the trailing False flag. So the change is mechanical. I'm deliberately not adding parameterized queries or other restructuring here, because that would widen a naming cleanup into a behaviour change.

The risk is in the semantics. I need to confirm that FormatDBDate and FormatDBTime produce the same strings SQLDate and SQLTime did, especially for the date-plus-time columns, where a mismatch could shift the stored value. I also need to confirm that GetDataAndUpdate still returns the new identity through i for "INSERT"; the UDF insert depends on it. Any remaining callers of the old names elsewhere still need a look.

A test should save a new customer and check three things: the created, last-contact and next-contact values round-trip correctly, the returned id is non-zero, and the UDF row is attached to that id.